Whether flooding analysis is turned on for transects does not survive saving and reopening a project. Each time a project is loaded the setting is lost, and users have to turn it back on by hand. The project file should remember the choice and restore it on load.

TransectManager2 saves and restores layer names and the "Override FVA" flag through SaveSettings/LoadSettings. Its Enabled state is never written, though, so after a reload it keeps whatever default it had. I'll add a record keyed by MapControl.FloodingAnalysisSection that stores Enabled.ToString(). In LoadSettings I'll read it back with AppHelpers.ToBoolOrFalse, passing "false" as the default. Older projects have no such record, so they load with the feature off, and an unparseable value also falls back to false. Reusing the existing section constant as the key keeps the name in one place and avoids a new literal.

Restoring the flag alone probably isn't enough, because the map has to reflect it. So when ProjectFile reloads, I'll also call LoadAndRefresh on the manager obtained through mainForm.method_7(). The name method_7 is unclear, and I still need to check that it returns the right object. A test should round-trip Enabled both true and false, and should confirm that a project missing the key loads as false.